BusinessReportService is spread over several partial files, and each file names the data store differently: _dataStore, _store, db, ctx. The class does not read as one service and is probably not coherent to build. All report queries should go through one consistently named data store, and helper builders should not be public.

In this file, the supplier account reconciliation calls _dataStore.ListAsync twice and _dataStore.Query three times. The first call groups SupplierAccountEntry by DocumentId ?? Id to get sums. The second looks up owners by joining SupplierAccountEntry to Supplier. Other partials use _store, db or ctx for the same role, and one partial declares a primary constructor that takes IDataStore db and ILotStockService lotStock. With that many names the partial pieces don't share a single field. I'm settling on one name, data, and the store itself will probably come from a single primary-constructor parameter declared in one partial. I'm not adding a field in each file. I still need to check where that constructor ends up. This file changes only the identifier, so the grouping and join logic stay as they are, including the DocumentId ?? Id key and the DistinctBy on names.

Across the other partials I also make InventoryLedgerAsync and BuildSalesReportAsync private, and I drop usings that are no longer needed. I still need to confirm where SalesByProductAsync lands now that it is leaving its file. A build that compiles every partial against data is the main check. An existing reconciliation test should show the same sums and owner names as before.